When saving the settings XML file fails partway through, such as a write error after the file has been opened, the writer is never closed. The file then stays locked, and later saves or deletes of that file fail. A failed save should release the file so it can be retried.

The save routine deletes any existing file and then creates an XmlTextWriter on Filename with UTF-8 encoding. It sets indented formatting and writes. The writer is declared inside the try block. If anything throws after it is constructed, the catch block cannot reach it. The catch maps the exception to an IOReturnCodes value, such as AccessDenied for UnauthorizedAccessException, and returns. The open handle is left until finalization, so the file probably stays locked. Any retry of File.Delete or a new writer on the same path will fail.

I plan to move the declaration above the try, initialize it to null, and close it in the catch when it is non-null. The null check covers failures in File.Delete or in the constructor itself. Close can throw on a writer whose stream is already broken, so I wrap it in its own try/catch that swallows the error. That way the original exception still decides the return code. I am not switching to a using block because the success path's own close probably sits in the part of the try I have not checked, and I want to keep that path untouched. A test should force a failure after the writer opens and then check that the file can be deleted or saved again right away.